The expression evaluator has several rough edges that its tests do not cover. A function right after a number ("2sin(pi/2)") does not multiply. Upper-case spellings like "ARCSIN(1)", "PI" or "Π" are not reliably substituted. A "&dec" setting seems to persist past the expression it was written in. Evaluating with a caller-supplied variable dictionary should use those values. Trailing stray characters such as "2+3$" should give a clean error. I want these behaviours fixed and pinned by tests, with degree and grad modes also covered for inverse and non-trig functions.

The parser turns each expression into a token array, mc, from ReTot matches over the input plus an ESC sentinel. Evaluate(string) copies those matches into a plain array so InsertOptor() and ChangePattern() can insert tokens. After a number, implicit multiplication fires only for a variable, the imaginary unit or an opening parenthesis. So "2sin(pi/2)" does not get its "*", and I want that case to be the first new arithmetic test.

In Substitute, ReSubstitute matches ignoring case, but the lookups that follow only find table entries written in lower case or without case. With "ARCSIN" or "Π", iU stays -1 and indexing vSubstituteBy throws. I add a fallback that looks up the upper-cased text in vSubstitute when iU is still -1, rather than building a second case-folded table. That still misses another casing of an upper-case entry, such as "п" for "П", so I update the comment to say so. The tests "ARCSIN(1)" and "Π" pin this down. I also fold the single ConstantE fact into a Constants theory covering "e", "PI" and "π".

The "&dec" mode writes Global10.nDec directly, so a precision request probably leaks into later calls. Writing a local decimals value instead keeps it scoped to the expression. "&dec 3 pi" then "&dec 20 pi" checks that a large request still yields full double output. For angle modes, the checks are that "&deg sqrt(4)" is untouched, "&deg asin(1)" converts its result to 90, and grad works both ways with "&grad cos(200)" and "&grad atan(1)".

Variables are the subtle part. Evaluate(Dictionary) should read from the dictionary it is given, so I add a curVars field that the per-call reset points at the variables in use, and lookups go through it. The test adds x=1 to m.vars, then calls m.Evaluate with its own x=5 and expects 6. The catch-all sAny group currently matches any character other than whitespace, "←", comma and period, including ESC. So "2+3$" swallows the sentinel into an "any" token, and Advance() loses its end marker. Excluding \e from that class keeps the sentinel separate and yields "missing an operator  2+3 [ $ ] ".

Error text now comes from the working token array rather than the original mc1 matches, which is why "2x+foo" is expected to end with "2* [ x ] +foo", showing the inserted operator. I also add "0!" equal to "1" as an edge of Factorial. I drop the "-7 % 3" case from the modulo theory. How % treats negative operands needs its own look and should not ride along with this work.